This file in the SharePoint features namespace no longer builds cleanly now that the SharePoint restore work has been reorganised around site and list restore. Its imports need to match the types it actually uses, including its logging, so the namespace compiles as one unit again.

The file imports JalveBex.Core.Office365.Models alongside the infrastructure, provider, DTO, task and Akka.Streams namespaces, and it does not import Serilog. Related SharePoint feature code now draws its model types from JalveBex.Core.Cloud.Models, which suggests the Office365.Models import here is probably stale. I still need to check that nothing in this file depends on it before I drop it. The logger type is probably meant to be Serilog's ILogger, as it is in the neighbouring restore feature. Without the Serilog import, that name either does not resolve or could resolve to something else.

I prefer to fix the imports rather than fully qualify each use. That keeps the file consistent with its siblings in the same namespace. I also do not want to add an alias, because only this one namespace is involved. A clean build of the whole Sharepoint namespace is the real check. A test should confirm that the feature still receives and uses a Serilog logger.